The interworld compression settings describe audio output with names like FLAC, Codec_PCM, Codec_Lossless, OggContainer and Codec_Vorbis. The sound-format enum only has the raw SF_FORMAT_* names, so those settings cannot be expressed or resolved against it. Also, this file pulls in namespaces it no longer needs, which can break the build.

The enum mirrors the sound-file format codes: SF_FORMAT_FLAC, SF_FORMAT_PCM_16, SF_FORMAT_OGG, SF_FORMAT_VORBIS, plus the sub, type and end masks. The compression settings name formats differently, so I'll add aliases with those names that take the same values. I prefer this over a separate mapping table because callers can then combine container and codec with a plain OR, the same way the masks already assume. FLAC carries 16-bit PCM, and FLAC is always lossless. So Codec_Lossless has to be 0 and add no bits. An alias that shares a value with an SF_FORMAT_* member can make ToString and Enum parsing return either name, so nothing should depend on name round-trips. A zero member may also clash with any existing zero-valued member, which I still need to check.

The Teltetia.IP, Device.Interface, Device and Utility using directives look unused here. They are probably dead references now, like the Teltetia.Utility using I'm dropping from the DspStructures file. I need to confirm that nothing in this file still resolves through them. A test should pin down two things. FLAC | Codec_PCM | Codec_Lossless should equal SF_FORMAT_FLAC | SF_FORMAT_PCM_16. OggContainer | Codec_Vorbis should equal SF_FORMAT_OGG | SF_FORMAT_VORBIS. Both should split correctly under the type and sub masks.